When a filter asks for every Nth record, the MySQL data source's count does not match the rows it actually returns. With six rows and every second record requested, three rows come back, but the count still reports all six. This also holds when the sampling is combined with an expression filter. Paging and totals built on that count are wrong. The count should report exactly what the filtered query returns.

Column-to-column comparisons should also be confirmed to work with operators other than equality and with other numeric value types, not only with "=" on int.

The MySqlDataSource test encodes the wrong behaviour today. For the `everySecond` filter, `GetWithFilter` returns a2, a4 and a6, yet the test asserts that `GetCount` returns 6, the size of the whole table. So the count path probably builds only the WHERE part of the filter and ignores `GetEveryNthRecord`, while the fetch path applies the sampling. I want the count to go through the same sampling as the fetch, not a separate estimate such as dividing the row count by N. That way the two cannot drift apart, and an expression filter is applied before sampling, not after. The edge case I care about is `activeEverySecond`: it combines an "Active" filter with every second record and sets no ordering column. Its fetch yields a3 alone, so its count must be 1. This shows the count honours both the expression group and the sampling, and does not depend on an explicit ordering column.

I also want the column-to-column comparison covered beyond "=" with `ColumnValueExpression<int>`. A `ColumnValueExpression<long>` with ">" comparing Qty to Shipped should return a2, a4 and a6, which are the complement of the equal rows. The generic value type should not matter when the right-hand side is a column, not a literal. The tests should pin down the expected counts of 3 and 1 and this ">" result.